The loop that registers dial ID validations keeps each created validation instance in a local named `temp`. The name suggests a throwaway value, but the instance is what gets stored in the block or parameter lookup tables. I want a name that says what it holds, so the registration logic is easier to read. Behaviour must not change.

For each non-abstract type, the code creates an instance with Activator.CreateInstance and casts it to DialIdValidationBase. If the instance has a BlockId that is not already a key in _blockDialIdValidation, it is stored there and the lambda returns. Otherwise, if it has a ParamId that is not already in _paramDialIdValidation, it is stored there. So a type with both IDs is registered only under its block ID, unless that block ID is already a key. Calling the stored object `temp` hides that it is the validation itself. I'll rename it to `validation` everywhere in that body and leave the conditions, the early return and the explanatory comment exactly as they are.

I considered collapsing the null checks with an `is DialIdValidationBase validation` pattern. That would restructure the branches, though, and I want a pure rename that cannot touch block-over-parameter precedence or the first-wins handling of duplicate IDs. No other code refers to this local. Existing tests should pass unchanged. The behaviour worth pinning is that a type with both IDs and an unused block ID lands only in the block table. Duplicate-ID winners are hard to test reliably because GetTypes does not fix the order.